Today the yard tests reach the yard by having the test server teleport the player there, and they open decorating through a server call. A player never gets there that way. They walk through the meadow's warp, and decorating opens on entry. The tests should follow the same route so they exercise the real warp and the entry behaviour.

Right now each yard test calls Backend.WarpToLand to drop the player on the yard. Then it waits on some condition of its own: the PointerManager, a river tile at (3,7), a house on the yard, or OpenFarmPanel. The decorating tests also call Backend.EditLand to open DecoratePanel. None of this goes through the meadow's warp on (0,2), so the client's warp handling and the decorate mode the server opens on entry stay untested. I want one shared helper in the test base next to EnterWorld. It sets the JoyPanel control's MoveAngle to 315 so the character walks up-right from the start tile (2,2). It waits until the map world is named "yard", a player exists and PointerManager is present, then waits for DecoratePanel(Clone).

Because decorating now opens every time, any caller that doesn't want it has to close it with DecoratePanel's CloseButton. That covers EnterYard, the Farmer test, the roof test and the casual-button test. The land test also has to close it before OpenFarmPanel shows. The decorating test should stop calling EditLand and just wait for the panel to reopen. It is worth adding a check that walking back out through the yard's warp on (0,6) returns the player to the meadow with no pointer.